The receipt print preview in Frm_Recive_Money_GU still opens the old preview form, frm_Print_Preview, and drives its ReportViewer1 control. The rest of the application is moving report previews to frm_Repot_Print_Preview, whose viewer control is ReportViewer_PrintPreview. If this screen keeps pointing at the old form, receipts preview in a different window from every other report. It may also stop building once the old form goes away. Receipt previews should open in the shared preview form and behave like the other report previews, on all three receipt layouts.

Print_Preview_RECEIPT assigns frm_Print_Preview to a local, frm_Print_Preview_4. It then runs a query joining TB_Bil_Pay, tb_Shop, TB_Gumoney_Sub, TB_Gumoney and TB_Customer. Depending on the branch, it builds one of three receipt report objects and fills the employee name fields from dt. Each branch ends the same way: it sets the report's DataSource, hands the report to frm_Print_Preview_4.ReportViewer1, refreshes it and calls ShowDialog. The only thing tying this screen to the old preview is that local assignment and the ReportViewer1 name used in the three branches.

The preview form is being replaced project-wide. Many other screens are making the same switch, including the salary slip, home inspection list, RCV pay, guarantee extension, dealer list, vacation list, the pipe roll module, the gantt chart and KPI sale. All of them move from frm_Print_Preview.ReportViewer1 to frm_Repot_Print_Preview.ReportViewer_PrintPreview. This form has to follow, otherwise it is the one stray caller.

I'll keep the local-variable style rather than rewrite it into a With block like most of the others. Swapping the form name on that one line and renaming the viewer in each branch is the smallest edit and leaves the branching logic untouched. The local still holds the default instance, so ShowDialog keeps working as before. Before I finish, I need to search the file for any remaining ReportViewer1 or frm_Print_Preview references outside this method. The new form also needs a look to confirm ReportViewer_PrintPreview is a Telerik ReportViewer exposing ReportSource and RefreshReport. The KPI sale code casts it to ReportViewerBase, which suggests it is.

One edge case: the default form instance is reused across calls. A second preview should replace the previous ReportSource cleanly, as it presumably did on the old form. To test, open a paid bill on this screen and trigger the receipt preview for each of the three layouts. Confirm each one shows in the new preview form with the pay date, cycle date and cashier name filled in. Then confirm that closing the dialog returns control and a second preview shows fresh data. A build check also confirms no ReportViewer1 references remain.